In the module discovery view, a discovered module or submaster row does not refresh fully when its discovered item is updated. Whether it has installation candidates is not refreshed when the matching modules or submasters change. The maximum firmware revision also comes out wrong because it is looked up with the formatted display part number instead of the item's own part number. The row should always show current candidate and firmware information.

The method that receives an updated discovered item dispatches to the DiscoveredModule or DiscoveredSubmaster overload of UpdateDiscovered and then stops. It raises no property change for the row itself, so bindings that derive from _discovered (part number, firmware, action and so on) can go stale. The simplest fix is to raise OnPropertyChanged(String.Empty) once the dispatch finishes. That tells WPF every property may have changed, which beats listing each derived property by hand and falling out of date as new ones are added. The property-changed handler for "MatchingModules" and "MatchingSubmasters" rebuilds MatchingInstallationItems, but it never announces HasCandidates. HasCandidates probably depends on that collection, so I raise it after the rebuild and before UpdateAction in both branches.

The max firmware property passes this.PartNumber to FactoryModule.GetModuleMaxFwRevision. The comment there says this is the display value, hyphenated and carrying an "[n]" suffix for submasters, so the lookup probably misses. I switch it to _discovered.PartNumber. I still need to confirm that GetModuleMaxFwRevision expects the raw form for both modules and submasters. Tests should check that a submaster with an index suffix gets the right revision, and that HasCandidates is notified when the matching lists change.